The check for pending attachments on a measurement document compares the approval status against a bare literal 1. Readers cannot tell which status that means, and it silently drifts if the status values change. The query should state its intent by referring to the pending status by name.

ExistAttachPending(msrDocumentId) returns true when any MeasurementDocumentAttach row for that document has ApprovalStatus equal to 1. The 1 is a magic number. Its meaning, pending, lives only in the method name. The same pattern appears in other repositories, with draft document type 1, installment status 1 and modification status 1, and those are being cleaned up the same way.

I'll compare against (int)MeasurementDocumentAttachApprovalStatusEnum.PendingDocument. I'll bring it in with a using alias, the way the file already aliases MeasurementDocumentAttach from the same namespace, so nothing else in the file changes. The cast keeps the column an int, so the LINQ-to-DB translation should stay a plain integer comparison. I still need to confirm that PendingDocument's underlying value is 1; otherwise this quietly changes behavior. A test should pin that value and check that ExistAttachPending is true only when a pending attach exists for the given document.